Several UI and helper files carry casts that change nothing, such as an int cast to float right before dividing by a float, or an enum cast to int just to compare it with zero. They clutter drop-rate, percent and error-code code and make readers wonder whether the cast matters. Remove them, with every displayed number, percent string and filter result staying exactly the same.

In the item tip, three spots carry redundant casts. The drop-group rate casts `metas[index].Opp` to float even though `oppNum` is already cast. The probability percent does the same with `itemProbabil` over `(float) rateAll`. The job and sex filters cast `jobS` and `sexS` to int only to compare them with 0. In C# a float divisor is enough to make the whole division float, so the left cast does nothing. The literal 0 converts implicitly to any enum, so `jobS == 0` still means "any job", and `sexS == 0` still means "any sex". I keep the cast on the divisor, because that one is what prevents integer division. Dropping it as well would turn 30/100 into 0. The `Math.Round(..., 2)` with `:f2` and the `0.##` format stay as they are.

The same cleanup runs across the other files: decimal divisions, error-code interpolation, the bit-mask test, the `Clamp` calls and the `SendAttack` target id. Each of those needs its own check that the type still works out; where the target id is passed, the parameter's type needs a look. A test should pin the strings as they are now. Weights 20, 30 and 50 should still give "30%". The group rate should keep two decimals. An entry with job or sex 0 should still pass the filter, while a mismatched non-zero value is still skipped.